Tests that refresh a page's list by pulling it down reach into Xamarin.Forms from the test helper: they dig the ListView out of the page tree and start its refresh on the UI thread. A pull should be a device command that tests send, like a tap.

Right now the test helper has its own Pull. It casts Application.Current.MainPage to a MasterDetailPage and takes its Detail as a NavigationPage. It then walks the logical children of CurrentPage to find the first ListView. It posts BeginRefresh to UiThread.Main and finally sends an empty line to read back the screen. This ties the tests to Xamarin.Forms and to one page layout. It also bypasses the phone command path that every other gesture goes through. The search test calls it directly, and the on-line store Run helper special-cases a "pull" line to route to it.

I'd rather the device understand "pull" itself, so callers just use phone.Send("pull"). That means dropping Pull and the two Xamarin.Forms usings here, and changing both callers. The host side still needs a look, to confirm it handles "pull" and returns the screen after the refresh, and what it does when no list is present. A test should show that pulling the search list still shows "Cerveja Pilsen Lata 350ml" and not "Vinho Tinto".